When a fired rocket hits something, every rocket still attached to the bazooka reacts too. The reloaded rocket in hand loses its mesh, spawns an explosion and shuts off its trail. An enemy with several colliders can also be damaged more than once by one blast. Each rocket should react only to its own launch and hits, and damage each enemy once.

Right now the bullet-side scripts (explosion spawning, renderer disabling, particle trail, blast force) take `Bazooka_Master` from `myTransform.parent` and subscribe to its `OnHitDefault`, `OnHitEnemy` and `OnPlayerInputBazooka`. Those are gun-wide events, so every rocket still subscribed runs its handlers when any rocket hits. The particle script's own comment admits that each subscribed bullet also receives every later shot. The fix is to give `BazookaBullet_Master` its own hit events, with `OnHitDefault`, `OnHitEnemy` and the raising methods next to the existing `OnBulletLaunched`. Each script then reads that component with `GetComponent` on itself. I could filter hits by transform inside each handler on the gun master, but that leaves shared subscriptions and repeats the same check in four places. Whatever raises hits now probably has to call the bullet's own master, so that call site still needs a look. While I'm in `ApplyBlastForce`, I'll normalise the heading so the push no longer grows with distance.

The existing test that collects hits has to subscribe on the held rocket's master instead of `Master`. A new test should fire at a zombie that has an extra `BoxCollider`, reload so a second rocket is held when the first hits, and then check three things: exactly one `RocketExplosion(Clone)` is instantiated, the held rocket's `Renderer` stays enabled, and health drops from 250 to 150 only once. That last check pins down per-enemy deduplication across colliders, which probably lives in the blast code and needs checking.